Clean up dead and redundant code in the police car AI script, and in the related score and resurrect scripts. These scripts hold locals that are built and never used, a shader lookup whose result nothing reads, and needless `base.transform` qualifiers. The clutter produces unused-variable compiler warnings and hides what the logic does. Game behaviour must stay exactly the same.

In PoliceCarAi, the traffic-detection block builds `lineStart` from `base.transform.position` and wraps it in `ray1`. Its only use is to pass `ray1.origin` to Physics.Raycast, while the direction already comes straight from `_player.transform.forward`. Passing `transform.position` directly gives the same origin, direction, hit and 32-unit distance, so both locals can go. `base.transform` and `transform` resolve to the same component here, so I drop the `base.` qualifier in the lane-snap check. That check keeps its `<= .05f` comparison unchanged. In the blinking-indicator method, `Shader.Find("Particles/~Additive-Multiply")` assigns `localShader`, and nothing reads it. Removing it also skips a lookup on every call. The material tint ping-pong stays as it is.

The sibling scripts get the same treatment. The `newObj` results of Instantiate in ScoreHandler are never read. The float `temp` in the resurrect price calculation is inlined. `(int)Mathf.Pow(2, count)*500` still casts before multiplying, so the price is unchanged. There is no new behaviour to test. A quick play check should confirm three things: police cars still swerve around tagged traffic, they still snap to their lane, and the red indicator still blinks.